When the Imex Service accepts a setup or credential-test request but never answers, for example because its handling threw, the client waits forever. The request should instead end as a connection error within a bounded time, so that the client recovers and can keep working.

Today, for Commands.GetSetup and Commands.TestNetworkCredentials, the send path loops on tcpClient.Available == 0 and sleeps 100 ms per pass, with no limit. If the service takes the request and never replies, the loop never ends. The comment I plan to add says this leaves the send lock and the ping timer held, which I should confirm against the send code. I will give the loop a deadline and throw an IOException once it passes. This probably reaches the existing connection-error path, so OnSetupConnectionError fires and GetSetupFromService returns a null setup. I set the deadline to 30 s because a credential test logs on to a share, which can take about 20 s when the share's server does not respond. A shorter timeout would cut off slow answers that are legitimate.

In the test, I extend SetupChannelTakesAndGivesTheSetupAndTestsCredentials and rename it to cover the new behaviour. First I start a bare TcpListener on port 13030 that accepts connections and never replies. I call GetSetupFromService on a background thread and check three things: the thread finishes within 40 s, the setup comes back null, and the error event has fired. Then I stop the listener so the real service part of the test can take the port.